The map settings page sometimes shows a selection mark on a map row even though the stored map type is Tianditu, the default App stores at start, which has no row there. No row should look selected until the user taps one, and then only that one.

Right now the page reads "MapType" from SharedPreferencesProxy on every refresh and turns on the image for whichever branch matches, such as GaoDeMapImage for Hybrid. When nothing matches, no branch runs and the marks keep whatever visibility they already had. That is the XAML's initial state on first load, and possibly a leftover mark from an earlier refresh. The default Tianditu value never matches any branch, so the page shows what the XAML happens to set instead of what is stored. I plan to reset GaoDeMapImage, MapBoxMapName and GuGeMapName to hidden before the branches run. Adding a Tianditu branch or editing the XAML defaults would not fix the stale-mark case after a refresh, so a reset that runs first is the simplest correct rule.

The test logs in, opens 设置 and then 地图设置, and checks that SelectMapPage is on top with no "(image)" anywhere on screen. It then taps MapBox地图 and checks that exactly one line ends in "(image)".